Some local variables in the trend code carry numbered names like value2 and ytanalog2. These names suggest a first variable that does not exist, or say nothing about what the variable holds. Readers have to work out the meaning each time. The names should say what the values are, and behaviour must not change.

In the stacked-bar summing loop, each subset's YValue at a time point goes into a local named value2. Its sign is compared with tempSign. Same-sign values are added to sum, and a mixed sign sets sum to null. Nothing in the loop body is called value, so the "2" is noise. I am renaming it to value. Before that, I need to check that no other local called value is already in scope in the enclosing method, because that would be a compile error or would hide an outer variable. The comparison stays value >= 0, so zero still counts as positive.

The same cleanup applies in the other trend code. There, ytanalog2 is a copy of the last point, stamped with DateTime.Now and flagged IsPseudo. Calling it pseudoPoint makes its purpose clear.

This is a pure rename, so existing tests should pass unchanged. Stacking with mixed signs should still give null.